In the host's settings form, the e-mail input is meant to drag the form's scrolled panel, as it does in the real game. The test harness builds the form without that panel, so that path is never exercised. The support-form test should cover it and fail if FormView throws while the user fills it in.

Right now the host setup makes each of the form's text inputs (DungeonNameInput, DescriptionInput, EmailInput) a direct child of the FormView's game object, each with a BoxCollider. There is no draggable panel, and the e-mail input has no UIDragPanelContents. So the test drives FormView through a layout it never has in play. Any FormView code that expects the inputs inside a scrolled panel is probably never reached, and any exception there would go unnoticed. I'll build a scrolled panel with ScrolledList, named "DragPanel", and parent the inputs to it. I'll then give EmailInput a UIDragPanelContents that points at the panel's UIDraggablePanel. This matches the layout the existing ScrolledList helper already produces, rather than hand-building a draggable panel.

In the test, I'll capture HostLogin.Thrown() before typing and submitting. After submit, I'll assert that no recorded exception mentions "FormView". The ticket must still arrive, so the submit flow still works with the inputs inside the panel.